When the game runs from the command line, there is no way to turn on the grid's debug autoplay. That switch can only be set in the Unity inspector. I want a `--debug` argument that makes the board play itself, so I can watch or exercise the game without typing commands.

Scenes.Build constructs the MainGame hierarchy in code. It adds a Grid component to GridMain, then sets its tile prefab, damage text prefab and so on. Grid.mbDebugging is the inspector's switch for autoplay, but nothing in the scene builder ever assigns it. The grid keeps whatever default it has, and a command-line run can never turn autoplay on. Program.Main also takes no arguments, so it cannot see `--debug`.

Scenes is a static class called by name, and Host.Start probably reaches Build indirectly. Passing a flag down through Host.Start would change its signature. A static sbDebugging on Scenes is simpler: it defaults to false, Main sets it from the arguments before starting the host, and Build copies it onto the grid as soon as the component exists. Tests never set it, so they keep the false default. A test could check that Grid.mbDebugging follows the static when a scene is built.